When a user chooses an install location in the setup wizard, GBTHelper should go into its own GBTHelper folder under the chosen folder, not straight into that folder. If it installs straight in, the program's files mix with the user's own files, and uninstalling could wipe a folder that holds things like personal notes. After uninstall, the program's folder should be gone and the user's files in the chosen folder left alone.

The wizard's existing test types a full path ending in GBTHelper straight into _txtDir and never uses _btnBrowse, so it never checks what happens when a user picks a folder. If the browse handler copies the picked path into _txtDir as it is, the install lands in that folder. Later, Engine.Uninstall gets that same folder and would probably clean out content that was never ours. The fix belongs in the browse path: whatever folder is picked, the wizard shows the picked folder joined with GBTHelper. That makes the uninstall target a folder the installer owns. I prefer this to having the install step quietly change the directory, because the user sees the real target in the text box before pressing _btnInstall. One edge case I still need to check is picking a folder that already ends in GBTHelper, since blindly appending would nest it twice.

The test should put a non-ASCII user file (我的笔记.txt) in the picked folder and fill _txtDir with that folder. It then clicks _btnBrowse and asserts that _txtDir now reads picked joined with GBTHelper. It installs with the runtime and Word-start boxes cleared, and uninstalls in the finally block. Once that is done, the GBTHelper folder must no longer exist and the note must still be there. I still need to look at how the folder dialog opened by _btnBrowse gets answered under the test harness, probably by returning the current text-box path.